The opening-balance (material balance) screen doesn't work end to end. Adding a balance line through its editor, or changing the quantity of an existing one, does not reliably save the values that were entered. Item code, unit, quantity and price should all persist. An edit should update the existing row rather than add another, and the lister should show the saved quantity.

The save routine that probably backs this screen builds its SqlParameter array from generic column names: Id, Subsidiary, Code (looked up as "COde" and relying on case-insensitive matching), Name, VatRate, DoiTuong and HieuHD. The material-balance rows the editor produces use Cong_So_TT, Ma_DTNB, Ma_Vat_Tu, DVT, So_Luong, Gia and Ma_Kien instead. So the save either fails on a missing column or sends the wrong values. I'll point @Id, @Subsidiary, @Code, @Name, @VatRate, @DoiTuong and @HieuHD at those real columns. I'm not renaming the stored-procedure parameters, because the procedure side already expects them. The other parameters, such as NamePrint and Kybaocao, still need a look to confirm the row actually carries them.

The regression test drives the real forms for the add and the edit, and calls the data access directly only to clear, read back and delete rows, because the mismatch sits between the editor's row and the parameter mapping. It first deletes any existing C001/VT002 rows so reruns start clean. It then adds a line with serial, item, unit "Ream", quantity 12 and amount 240000, reopens the lister and checks that Quantity1 is 12. Next it edits only the quantity to 15. The test requires exactly one stored row afterwards, so an edit that inserts a duplicate fails. It also checks that So_Luong is 15 while Gia stays 240000 and DVT stays "Ream", so untouched fields must survive an edit. Finally it deletes the row it created.